SID-to-account-name translation in the built-in reports goes through several differently named helpers: iGetObjectName, GetAccountNameAndType, GetObjectType and GetAccountName. Readers can't tell whether they behave alike. Every report path, including the owner lookups here, should resolve SIDs through one consistently named routine.

In this file the two owner lookups read the owner from mfDirectorySecurity as a SecurityIdentifier and pass it to iGetObjectName with strPath, strAccountName, strpropertyName and an empty lookup string. If strAccountName comes back empty, the caller relies on the comment's promise that a throwing resolve leaves it unset rather than UNKNOWN_ACCOUNT. Other report files do the same job with the same five-argument shape through GetAccountNameAndType, GetObjectType or GetAccountName. I'm consolidating all of them onto a single TranslateAccountSid and pointing every call site at it. I'm not keeping the old names as wrappers, because wrappers would preserve the ambiguity.

Before switching, I need to check that the unified routine keeps the contract these callers depend on. On failure it must leave the name empty here, and it must return UNKNOWN_ACCOUNT where another file compares against that value. It must also fill the type output with "User" for users. These two expectations look at odds, so the routine's exception path needs a careful look. Tests should cover a resolvable SID, an orphaned SID, and a lookup that throws, and assert the name and type outputs in each case.